Saving and reopening a plan has several faults. A wall-tile (zhuanfeng) scale is written in a form that does not match the other paired values, so it probably does not read back. The saved time uses a 12-hour clock with no AM/PM, so 2 pm and 2 am look the same in the plan list. Loading a plan with a pinhua while one already exists leaves the controller holding nothing usable. If the plan file itself fails to download, the waiting box never closes and the user gets no message. Plans should round-trip and failures should be reported.

When a zhuanfeng child is written to the plan XML, tiling and offset are built by hand as "x,y", but zfscale concatenates the Vector2 itself. That uses Vector2's own ToString, which produces a different layout, with parentheses and a space. The reader probably splits zfscale on a comma the way it handles tiling, so the stored scale likely cannot be parsed back as written. I'll write ZFScale.x and ZFScale.y separated by a comma, the same way tiling and offset are written. I still need to look at the zfscale parsing in the load path to confirm it expects exactly that.

The InsertPlan call formats the time with "yyyy-MM-dd hh:mm". The hh specifier is a 12-hour hour, and there is no AM/PM marker, so afternoon saves look like morning ones. Switching to HH gives a 24-hour clock. The comment above the call describes the format, so it needs to say HH and 24-hour too. The note that the folder name comes from DateTime.ToString() still holds, and the two strings still differ. Plans that are already stored keep their ambiguous times. I won't try to migrate them.

In the pinhua load branches for Mode01, Mode02 and Modex, the code has the same problem each time. If PinhuaController.UserController.PinhuaMode is null, the new model is assigned. Otherwise the old object is destroyed and the reference is never updated. After that the controller points at a destroyed object, while the newly loaded pinhua sits in the scene with nothing tracking it. Any later replace or remove through PinhuaMode would miss it. The fix is to assign the new model in each else branch right after the Destroy. I could merge the two branches into "destroy if present, then assign", but adding the missing assignment keeps the structure the same in all three places. The comment in the Mode01 branch should also say the new object takes the old one's place.

At the end of the load coroutine there is a branch for a plan that is no longer usable. It closes UguiWaitingBox and shows the "由于系统功能更新…" message. The outer check on the XML download has no else, probably a test that LoadXml.error is empty. So when the download fails, the coroutine just ends: the waiting box stays up and the user learns nothing. I'll add an else that closes the waiting box and shows LoadXml.error. This matches the paving.xml failure handling in DemandController, which is also being changed to close the waiting box before its message.

Tests should check these points. A saved zhuanfeng scale reads back to the same Vector2. A plan saved at an afternoon hour is stored with the 24-hour value. Loading two plans with pinhua in a row leaves PinhuaMode equal to the second model rather than a destroyed one. A failed plan XML request closes the waiting box and shows the request's error text.